Pressing F5 on a PHP web application project should start debugging by opening the project's URL in the browser, the way other web projects do. Today the project does not take part in the debug launch: nothing hands F5 to the PHP web launcher. The launcher's browser-launch code also needs to compile against the debugger interop types in use. It matters because developers cannot debug their PHP site from the IDE without this. Browser launching, Silverlight script debugging and the several-default-browsers case should keep working.

The launcher fills a debug target for the browser in two places. One is the plain browser attach path, where bstrExe is the URL and the flags include DBGLAUNCH_AttachToIE. The other is the Silverlight path, where bstrExe is redirectUrlPage and bstrOptions is "*" so the debugger picks the script engine. Both set dlo to DLO_LaunchBrowser, cast through the DEBUG_LAUNCH_OPERATION enum. That operation probably belongs to the later _DEBUG_LAUNCH_OPERATION3 enum in the interop assemblies and not to the base enum, so I should cast through _DEBUG_LAUNCH_OPERATION3. It is still a uint going into dlo, so the debugger gets the same operation either way. I'd rather use the enum member than a hard-coded number, because the number would hide what the operation is. Adding a local constant would hide it in the same way.

The reason this matters now is that the project flavor gets a configuration object that answers IVsDebuggableProjectCfg. Its DebugLaunch builds a WebProjectLauncher and calls LaunchProject, and QueryDebugLaunch reports whether an active environment launcher exists. So this launcher code is now on the real F5 path, and the browser targets have to be correct.

In the loop over the default browsers, I am renaming defBrowserArgs to browserArgs. It's a naming tidy-up, and the value still goes to AddBrowserLaunchTarget unchanged. When there are several default browsers, each gets a target without debugging, and only the last call's browserLaunchedOnUrl is kept. Tests should check that dlo carries the browser-launch operation in both the attach path and the Silverlight path. They should also check that each default browser's arguments are passed through unchanged.